The Loading screen never finishes: it reads the file list and starts the progress bar, but no file is ever downloaded, so PUSH START never appears and the bar never fills. Each listed file should be fetched and saved, with the bar reaching full when done.

Right now, after the list is split into fileName and fileCheck, the loop only records each entry and then sets updateFlg. The comment there admits that downloads do not start at this point, and that procCounter only rises if WriteFileData is started. Nothing starts it, so the counter presumably never reaches the file count and the scene stalls. The fix is to start the WriteFileData coroutine for each index inside that loop, since the names are known there. I am not adding a separate sequential driver; the existing coroutine already takes an index.

Inside WriteFileData, downloadProgress is updated only while the request is still running. The last value can be below 1 even though the request has completed. I set it once more after the loop so the final value is recorded, which lets the fill reach exactly 1.

A test should check that every server file ends up on the device byte for byte, that DownLoad is set to 1, that fill is 1 and that PUSH START shows. Failure paths need tests too: an MD5 that never matches, a name that leads outside the folder, offline, and a dead server.